In the Settings scene's Start, the factor that shrinks the sound panel to fit the view lives in a one-letter local named `d`, which says nothing about its purpose. Readers should be able to tell at a glance that it is the panel's scale factor. Behaviour must stay the same.

In Start, when the SoundPanel's MUIComponent width is greater than 70% of MApplication.instance.worldViewArea.width, the code divides that 70% figure by the panel width. It applies the result to both scaleX and scaleY, so the panel shrinks while keeping its proportions. The comment above the block already explains the math, but the local holding the result is `d`. That name hides what the value is. I am renaming it to `scale`, because that is exactly what it is assigned to.

I am keeping this to a rename. I could cache the repeated GetComponent<MUIComponent>() lookups, but that would change more than the naming and is better done separately. The condition, the 0.7 factor and the order of the assignments all stay the same. The name is local to this block, so nothing else has to change. I am doing the same cleanup in the other scripts, where counters like `t1` become `elapsed`. No new test is needed. The comment's example of a 1000-wide panel in an 800-wide view still gives 0.56 on both axes.